The test harness's process wrapper can only launch the game host in server mode. We want tests to drive the admin client, and later the event client, as real separate processes against a test server's store. That way admin mail sending can be tested end to end, the way it runs in real use.

Today ServerProcess builds its ProcessStartInfo by running dotnet on Host.dll with the fixed argument "server". It also handles the working directory, a free port, environment variables, stdin/stdout redirection and waiting for a ready line. Everything except that hard-coded argument is what an admin or event client process needs too. The host already picks its scene from that argument ("admin", "event"). So I'll add an optional build parameter that defaults to "server" and splice it into the arguments in place of the literal. Existing callers keep their behavior.

A separate launcher class would duplicate the output capture and Send plumbing, so I'm not writing one. An admin wrapper can reuse the server's Dir, pass SERVER_PORT through env, and wait for a client-side line such as "Security Initialized" instead of the server's ready text. The doc comment needs updating to match. A test should pin down that the admin build starts against a running server and that mail sent through it arrives.